When a card is picked up to drag in Solitaire (and likewise in FreeCell and Spider), the card does not lift above the others, and its return position and drag depth are taken from the wrong object. Picking up a card should record and raise that card itself, so that dragging and snapping back behave correctly.

In the pickup branch, the code reads gameObject.transform.position, which is the game controller's own transform, not the card's. It stores that as dragCard.origPos, sets z to -0.5f on the controller, and computes dragCard.screenPoint from the controller's position. So the card never comes forward in z. A failed drop probably sends it back to wherever the controller sits. The mouse-to-world conversion during drag also uses the controller's screen depth instead of the card's. The comment says the stored screen depth is reused on drag, so it has to come from the card.

The fix is to use dragCard.transform throughout: read the card's position into origPos, raise the card to z -0.5f, and take screenPoint from the card after it is raised. I will keep origPos as the position before lifting, so a card that snaps back returns to its original depth. FreeCell and Spider repeat the same pattern and need the same change. A test should check that after pickup the card's z is -0.5f, origPos equals the card's prior position, and the controller's transform is unchanged.